When an object's rn is empty, it is filled in from its dn, both when writing XML and when reading it. The fallback cuts everything up to the last '/'. That breaks when the last naming segment contains a slash inside square brackets. For example, "uni/tn-a/regr-[x/y]" yields "y]" instead of "regr-[x/y]". The derived rn should be the last segment of the dn, treating slashes inside brackets as part of the name. Every class that has this fallback needs the same fix.

Today both the WriteXml branch and the "rn" case in the reader call Regex.Replace(dn, "^.*/", ""). That greedy match eats through the last slash anywhere in the string. A dn whose final segment has a bracketed value with a slash in it, which is common for names carrying paths or addresses, gets chopped inside the brackets. The rule I want is to strip up to the last slash that sits at bracket depth zero. I'll use a .NET balancing group: push a capture on '[', pop on ']', consume any other character, and require the stack to be empty at the slash via (?(d)(?!)). Because the repetition is greedy, it still lands on the last top-level slash. If there is none, nothing is replaced and the dn is used whole, as before.

I could move the splitting into a shared helper or a hand-written scanner. But each class inlines this same expression in two places, and keeping it a single pattern lets me swap it uniformly across all the affected classes. The other files need the identical replacement in both write and read paths.

A stray ']' can't be popped, so the prefix probably can't cross it. An unclosed '[' keeps depth non-zero, so slashes after it won't count. Both cases are worth a deliberate check. The comments that say "after the last '/'" probably need a look too.

Tests should cover:
- "a/b/regr-[x/y]" gives "regr-[x/y]"
- nested brackets
- a plain "a/b/c"
- a dn without a slash
- the reader path with dn read before rn